In the QuotenPersonen code, IdBeziehungVerwandtschaft is set to 0x64 in two places, the constructor and ClearInput. Both carry a redundant (short) cast. The cast adds noise to code that is meant to read plainly. The assignments should say the same thing without it, with no change in behaviour.

The constructor and ClearInput both assign this.IdBeziehungVerwandtschaft = (short)0x64 after the relation ids have been set to -1. The comments explain that this later assignment wins, so a fresh or cleared object ends with 0x64 there. The cast is probably there because the property is a short. But 0x64 is a constant that fits in a short, so C# converts it implicitly and the cast does nothing. I'm dropping it in both places so they stay word-for-word alike. The comments stress that ClearInput uses the same value in the same order, and I don't want the two to drift apart.

If the property's type turns out not to be short, the literal still converts implicitly to any wider integral type. I'll still glance at its declaration. The ordering of the assignments stays untouched. A test should check that a new object and one after ClearInput both report 0x64 for IdBeziehungVerwandtschaft and -1 for the other relation ids.